The client proxy methods in this file send each request on a per-call message but take the server's reply from the proxy's shared `__Message` field. That only works when both refer to the same object. When they don't, a call can return a value that came from a different call, or fail to find "Result" at all. This affects both the TEditResult-returning edit calls and the ones that return a bare Int64 or Int32. Every method should return the result carried by the reply to its own request, whatever the shared message holds.

Every proxy method here follows the same sequence. It writes its parameters into `localMessage`, calls `FinalizeMessage`, and hands `localMessage` to `this.__ClientChannel.Dispatch`. It then reads "Result" and clears `localMessage`. The read, though, goes to `this.__Message` rather than to `localMessage`. Most methods cast the read to `TEditResult` using `StreamingFormat.Default`. One uses `ReadInt64` and another uses `ReadInt32`. After `Dispatch` the channel fills the message it was given with the server's reply. So the value is only correct if `this.__Message` and `localMessage` are the same object.

The cause is that mismatch between the message sent and the message read. A neighbouring proxy has a comment that says the same thing outright: the reply is read from `__Message` "not from invokeMessage", and this relies on the two referring to the same message object. I still need to check how `localMessage` is obtained in each method here. If it is ever a separate instance, for example one made per call so calls don't step on each other, the read hits an object that never received this reply. It then returns stale data from another call or throws. Even where the two are the same object today, the code hides a dependency that nothing enforces.

The direct fix is to read the result from `localMessage`, the object that was actually dispatched and that the same method clears a line later. I could instead force `localMessage` to always be `__Message`. That keeps the hidden coupling, and it ties every call to one shared object, which is probably what per-call messages exist to avoid. Reading from the message in hand makes each method self-contained. It also stays correct whether or not the two references coincide, so callers that currently work keep working.

The typed reads stay as they are. I keep the same name "Result", the same `typeof(TEditResult)` cast, the same `StreamingFormat.Default`, and `ReadInt64` and `ReadInt32` for the two scalar-returning calls. Only the receiver changes. The order of read then `Clear()` must hold, because reading after the clear would return nothing. If `Dispatch` or the read throws, `Clear()` is skipped just as before, and I am not changing that here. The explanatory comments in this file describe the read and the clear without naming `__Message`, so they stay accurate as written.

This pattern is not limited to this file. The sibling proxies use `invokeMessage`, `request` and `__request` as their local names but make the same read from `__Message`. Their return types vary, including `Binary`, `TLoginInfo`, `TDiscoveryData`, plain booleans, Int64s and wide strings, and some use the `Native`, `Binary` or `XML` formats. Each needs the same one-token change, with its own streaming format left alone. The comment that documents the old coupling should be reworded to say the reply is read from the dispatched message.

A test should use a fake channel whose `Dispatch` writes a known "Result" into the message it receives, with the proxy's `__Message` deliberately a different object. It should then check that a TEditResult method, the Int64 method and the Int32 method each return the value the fake placed in their own message. A second test should interleave two calls that the fake answers with different values and confirm that neither call sees the other's result.